The request tests cover requirement R7 in two separate facts: one for uploading, versioning, listing and deleting a request's documents, and one for its files on the share. Each builds its own new application. R7 should be covered by a single test on one request, with no loss of coverage.

Right now R7_RequestDocuments_UploadVersionListAndDelete creates an application, uploads a new version of a document, lists the documents and deletes them, ending with an empty document list and a null lookup of the old version. R7_RequestFiles_DownloadableAndUploadedFilesOnTheShare then calls NewApplication and Workflows again, only to check the downloadable and uploaded files inside InRequest and WithFileShare. The second setup adds nothing, and splitting the facts scatters one requirement across two tests. The same kind of merge is probably being made in the integration, workflow-rule and grid tests, so this keeps the suites consistent.

I fold the share checks into the end of the first method and rename it R7_RequestDocumentsAndFiles_UploadVersionListDeleteAndTheShare. A comment marks where the share part starts. The share block reuses the same app and wf, so its locals must not clash with anything declared earlier in the method. One ordering point needs care: the share section runs after the documents have been deleted. It still expects GetDownLoadableFiles(app) to start out empty, so deleting documents must not leave anything in the request's folder. The merged test should pin down both halves together on one request.